In the gain/phase calculators, the local holding the error amplifier's transconductance in the R3 calculation is named GeMid. That name suggests a mid-band gain rather than Gm. It should say what it holds, so readers don't misread the R3 formula while checking it.

Today the R3 method does three things. It computes Go as 10 to the power of minus the power-stage gain at crossover over 20, so the inverse of that gain. It reads Gm from _errorAmplifier cast to AmplifierTransAmp and stores it in a local named GeMid. It then sets _R3 to Go times the square root of _voltsOut over _voltsReference, divided by that local. The formula is right, but GeMid reads like a mid-band error-amplifier gain, which is a different quantity. A reviewer comparing this against the design equations could easily confuse it with the gain term.

I'm renaming the local to errorAmpGm. That matches the clearer local names being adopted elsewhere in these calculators, such as minusJ and phaseTest. I'm keeping it as a local rather than inlining the cast, so the division stays readable. Behaviour must not change: same cast, same formula. Any existing test of _R3 for a transconductance amplifier should keep passing with identical values.